Career opponents are currently drawn from every fighter prefab except the player's own customised fighters and the player's fighter. That pool can include fighters that are not meant to be opponents. Career opponents should come only from fighters flagged as available for Quick Fight.

Load_Career_Fighters loads everything under Resources "Fighters" and adds a fighter's Name to Opponents when two things hold: it is not one of the player's customise slots (LW, MW, HW, Multiplayer), and its Name differs from Fighter. Nothing checks whether the fighter is meant to be fought. Any prefab in that folder can therefore become a career opponent, probably including generic or test variants. FighterStats already has a QuickFight flag, so I'll require it in this filter rather than keep a separate list of names.

CareerStageSwiping builds its own opponent list with the inverted condition and a continue. It needs the matching exclusion, !Stats.QuickFight, or the two lists drift apart and stage indices no longer line up. A test should load the career opponents and check that every entry has QuickFight set, that none is the player's fighter or a customise slot, and that both lists agree.